The context-menu selection handler in the Droid views uses a cryptic abbreviation, `nc`, for the parsed NavigationControl. This matches a wider habit in the client of terse local names. The handler should read clearly at a glance so future maintainers can follow the analytics registration, with behaviour left exactly as it is.

Today the handler sets `_itemSelected`, reads the resource entry name for `item.ItemId`, and tries to parse it case-insensitively into a NavigationControl held in a local called `nc`. If parsing succeeds and the value is not `NavigationControl.None`, it passes the value to `NavigationAnalyticsCollector.RegisterControl`. It then returns false. The logic is fine. The only problem is the name `nc`, which says nothing, and it shows up four times in a short span. I rename it to `control`. That is descriptive and, as far as I can see, does not clash with anything else in scope.

This is part of a sweep across the Droid client that replaces abbreviations like `tf`, `am`, `asvm` and `aux` with full names, so I keep the scope to a pure rename. The TryParse call, the `None` check, the comment about entry names and the return value all stay untouched. No test should see a difference. An existing check that a matching entry name registers the control, and that `None` or an unknown name registers nothing, should still pass unchanged.